The headless game scene used for play tests builds the field map with its spawn points and nothing else. There is nothing in it to fight and nothing to loot, so combat flows cannot be exercised end to end. That covers equipping a weapon, swinging at a creep, damaging it, creeps dropping items, and opening a chest. The field needs a working creep presence with a couple of slimes near the player's arrival point, plus a lootable chest nearby. Tests can then drive real combat and loot behaviour through the normal game code.

Right now the map-building step places the spawn points with their tags and map instance, then hands the map to StandIn.Place. For the field scene that leaves an empty map. Combat tests need a CreepSpawner that actually produces active creeps and an ItemDropEntity_Chest that can be interacted with. I'll branch on _scene.path == _fieldMap and build those extras only there. Other scenes such as towns stay as they are.

The spawner needs a NetworkIdentity, a trigger SphereCollider with a generous radius of 60, and a CreepSpawner pointed at the slime data loaded from Resources. I'll set _creepCount to 2 and give it one child spawn position carrying ChildGizmo. The spawner probably reads its spawn positions from its children, so that child has to exist. I'm assuming the creep prefab itself gets fleshed out elsewhere, with colliders, awareness, sight, effects and its model coming from data on spawn. The chest needs its loot table override and a currency drop taken from that table. It also needs a non-hidden state and a reset timer. Private fields like _interactableCollider and _visualScaler get set through reflection. The interact collider must sit on the "Interactable" layer and be a trigger, or the player's interaction check probably won't find it. The spawner and chest are both scene objects with network identities, so they also go through StandIn.Place so they get registered and enabled like the map.

Tests should enter the field and wait for an active creep whose spawn buffer has run out. They should then equip a weapon, swing, and confirm the creep's health drops. Further checks should cover loot dropping on death and the chest opening and granting items or currency.